On the User Information screen, after navigating with End (and probably the other navigation buttons), the form shows one user while the hidden user list stays on its first row. Saving then writes the displayed user's name, password and type over the first user's row, for example putting SEEMA over ADMIN. Saving should update exactly the user shown on the form.

The update in the save path takes the target id from dgvX1.CurrentRow.Cells["userid"]. The navigation routine fills txtUName, txtPwd, cmbUtype and RichTxtUdata from DVUsers[Indx], but it never moves the grid's current row. So after End, the grid still points at its first row, ADMIN, and the UPDATE ... where userid=@userid hits the wrong record. Moving the grid selection on every navigation would be fragile because the grid is hidden and its ordering may not match DVUsers. Instead I'll record the id of the displayed user in useridGlobal at the point where the navigation fills the fields, and have the update read that value. I still need to check that the double-click path on dgvX1 sets useridGlobal too, or the grid-edit flow would save over a stale id.

The existing test edits RAVI through a grid double-click. I'll extend it: reopen the form, press End, set the type to Operator and save. Then I'll assert that ADMIN stays ADMIN/secret1/1 and that SEEMA, the last user, becomes type 4.